In the quiz settings screen, typing 0 (or any number that is not above zero) into the timeout or number-of-questions field is saved as the new setting. A quiz with zero questions or a zero-second timer makes no sense and leaves the quiz unusable. Values that are not above zero should be ignored, the same way an emptied field already is.

Right now the TextChanged handlers on edit_timeout and edit_num_questions store whatever int.TryParse accepts into settings.TimeoutInSeconds and settings.NumberOfQuestions. That rejects an emptied field or non-numeric text, but it accepts 0, and also a negative number if the input type lets one through. So a user who types 0, or clears the field and types 0 on the way to another number, saves a setting that probably breaks the next quiz. The fix follows the existing pattern: only store the value when it parses and is above zero. The comment that explains the skip rule also needs updating to say this.

I'm not clamping to 1 or resetting the field's text, because that would fight the user while they are typing. Skipping the bad value keeps the last good one, which matches how an empty field already behaves. The settings test should type 2 into the question count and then 0, and check that the next quiz still uses 2 questions.